When an employee API line is processed and its model has no generic fields, the factory crashes with a null reference instead of carrying on. Lines without generic fields should be processed normally, with only the fields that exist tagged and collected.

In this block the factory copies APILineID and GroupKey from apiLine onto the model, then loops over model.GenericFields to stamp the same values on each item, and finally adds them all to EmployeeGenericFieldModelList. Nothing guarantees GenericFields is set. A payload that omits it probably leaves the collection null, so the foreach throws. AddRange would also throw on a null argument. Either failure would then fall into whatever error handling follows, which the comment there calls more specific. That catch probably misreports a missing optional collection as a bad line.

I'll treat a null GenericFields as an empty sequence in both places by coalescing to Enumerable.Empty<EmployeeGenericFieldModel>(). That keeps the existing flow intact. I could instead initialise the property in the model's constructor, but that relies on deserialisation never assigning null, so guarding at the point of use is more robust. I should confirm System.Linq is imported. A test should run a line with null GenericFields and check it completes, with the model's APILineID and GroupKey set and the list unchanged. A second case should check that non-null fields are still stamped and appended.